In SetBorders of VtkFicheRando, the local holding the width of one tab segment is named activeTabsCount. It is really a pixel width, not a count, and this makes the border sizing math confusing to read and easy to get wrong. Rename it so the name matches what it holds, with no change in behaviour.

SetBorders divides VtkFicheRando.tabButtonsZoneWidth by activeTabs and stores the result in a local called activeTabsCount. It then uses that value to size three pieces. border_bottomLeft gets that width times selectedButton. border_top gets one width. border_bottomRight gets the rest of the zone. The value is the horizontal size of one tab slot, so calling it a count suggests it means the number of tabs. Any later edit to this method could confuse it with activeTabs itself. I'll rename it borderElementWidth, because every border element's size is derived from it.

The arithmetic, the integer division and the SetActive call on border_bottomLeft for activeTabs > 1 all stay as they are. Nothing outside the method uses the local, so there is nothing to update elsewhere. There is no behaviour to test. At most, a check could confirm the border widths for a given activeTabs and selectedButton come out the same before and after.